The gateway function-call handlers in this view compare the DALI test function id against a bare 80. Nobody reading them can tell which function that is, and it drifts if the enum changes. The check should name the identify-selected-real-sensors function explicitly and keep its current behaviour.

Two handlers in this view react to gateway function events. One sets m_fIdentifyingOfSelectedDaliRealSensorsIsActive when a DaliSystemDaliTest call with function id 80 reports active. The other clears that flag and stops blinking when the same type and id report inactive. The function type is already compared through (int)EnumGatewayFunctionType.DaliSystemDaliTest, but the id is a magic 80. That is inconsistent, and it hides the intent the comments describe. I'll compare against (int)EnumDaliSystemFunctionIdDaliTest.IdentifySelectedDaliRealSensors, matching how the type is written. I need to confirm that this enum member's value is 80 so behaviour stays identical.

The sibling view that checks function type 209 gets the same treatment using DaliSystemDaliCommissioning, so both files stop relying on literals. No logic changes: the IsActive conditions stay as they are. A test should confirm that an active identify event sets the flag and an inactive one clears it and stops blinking, while other DaliTest ids leave both untouched.